The archive round-trip test doesn't check what a user actually does. It calls the archive form's zip methods directly. It only uses lower-case names and paths forced into backslash form. It never touches "Backup to Folder".

The test should drive the Archive window through its menu items and answered file dialogs. It should use mixed-case names in a folder whose name has a space, with paths as the dialogs really return them. It should check that a folder backup copies both the sound and the playlist.

This matters because case and separator mistakes in backup and restore stay hidden today.

Today `ArchiveBacksUpAPlaylistAndRestoresItWithConformedPaths` builds its WAV with `WriteWav` at 44100 Hz and names the files "archived.wav" and "show.tea". It builds paths by joining with "\". It then calls `archive.CreateZipFile`, `ListArchive` and `TestArchive` directly, so the menu handlers and the dialog paths they read are never exercised. Only the restore step goes through `mnuStartRestore`. When the test checks the conformed playlist, it turns backslashes into slashes on both sides, which hides any separator mismatch between what restore writes and what the file system reports.

The shared `TestProgram.Wav` helper no longer rewrites "/" to "\". It now places files under a "Show A" subfolder, so its paths look like the ones a file dialog hands the program. I want this test on that helper too, with capitalised names "Archived" and "Show". That way a lower-casing or separator slip in the archive code shows up as a failed match instead of passing by accident. All paths should come from `Path.Combine`. The restore folder should be created up front with `Directory.CreateDirectory(...).FullName`, so that later comparisons use the same full form.

I prefer driving the menus over calling the form's methods. The `AnswerDialog` helper already lets me feed `SaveFileDialog`, `OpenFileDialog` and `FolderDialog` answers. Clicking `mnuBackupToZipFile`, `mnuOpenZIPArchive` and `mnuTestZIPArchive` covers the handlers and the dialog wiring, which is where a user's path first enters. It also lets me cover `mnuBackupToFolder`, which had no test at all. The folder answer appears to rely on the current directory, as the restore step already does. So I set `My.Computer.FileSystem.CurrentDirectory` to a fresh "Copies" folder before clicking it, and the existing `Finally` block puts the kept directory back. Testing the zip needs its own `OpenFileDialog` answer, because the menu asks again rather than reusing the listed archive.

Edge cases I want covered:
- The space in "Show A" must survive zipping and restoring.
- The listing should report "Archived.wav" and "Show.tea" with their case intact.
- The restored playlist must no longer contain the original WAV path.
- The restored playlist must contain a line that, after turning any backslashes into slashes, equals the path `Path.Combine` gives for the restored file. I no longer normalise the restored side. This probably assumes the suite runs where the separator is "/", and I should confirm that before relying on it.
- Whether the archive code itself needs changes to pass, such as its own separator handling, still needs a look.

The test should pin down five things:
- the playlist and sound appear in the Archive list after saving;
- the folder backup leaves both "Archived.wav" and "Show.tea" in the chosen folder;
- opening the zip through the menu lists them with their case;
- testing the zip through the menu ends with "Archive Test: No Errors found in ZIP Archive!";
- restoring with conformed paths gives byte-identical audio and a playlist pointing at the restored file.